When a player's points are below the badge render floor, the badge display can still light up a renderer, most plausibly the first one, because the index only truncates toward zero when there are few renderers. Below the floor no badge renderer should show, however many renderers are set up.

In `BadgeRendererController`, `percentBadge` is the points' fraction between `_badgeRenderFloor` and `_achievementPointCeiling`. It is multiplied by `_badgeRenderers.Count` and truncated to give `rendersToUse`. Below the floor it is forced to -0.1. With fewer than ten renderers, -0.1 times the count is above -1, so the cast truncates it to 0. The comment's example says index 2 shows renderers 0 to 2, so the loop probably compares inclusively. If so, index 0 still shows renderer 0, which is the wrong result. The old comment also admits the sentinel only works below ten renderers.

I'll set the sentinel to -1. The product is then minus the count, which is negative for any non-empty list, so nothing shows. With an empty list the loop doesn't run at all. I could add an early exit that hides everything, but changing the sentinel keeps the single loop path. I'll update the comment to match. A test should use a few renderers: points below the floor show none, and points exactly at the floor show renderer 0, if that inclusive behaviour is what the loop really does.